The self-test no longer builds against the reworked loot-affix and unique-look code. The rolling call's flag parameter now goes by a different name (`historical` where it was `prefix`). The albedo and emission lookups now take a second argument. The record of swapped material slots names its elements differently. Every unique-item and loot check in this test file needs to line up with those signatures again, with its assertions and report lines unchanged. Until the file compiles, none of the self-test steps can run. Those steps are how we confirm unique gear rolls and retextures correctly without touching donor prefabs.

This test file calls into loot and unique-look code in four ways. It calls `LootAffixes.EnsureRolled` with the named argument `prefix: false`, once in the unique-drop check and once in the helper that gives and rolls an item. It asks `UniqueLook.Albedo` and `UniqueLook.Emission` for a texture by the piece's albedo name, one argument each. It reads `UniqueLook.Swapped`, a per-item list of (string, Material, Material) tuples, through the element names `Slot`, `Had` and `Now`. The other files moving with this one show the self-test being spread across partial-class files and its check helpers being tidied. At the same time the loot and look signatures have moved, so these call sites no longer resolve.

The rename on `EnsureRolled` is the most brittle spot, because the test passes the flag by name. A positional `false` would keep compiling through the rename, but it would also keep compiling if the parameter order changed, and then the test would quietly pass the wrong flag. I'd rather keep the named form and write `historical: false`, so the call says which flag it means. The unique-drop check depends on short-circuit order: `UniqueGear.EnsureRolled(fresh) || LootAffixes.EnsureRolled(...)`. That order stays, and so does the comment saying the second call is skipped when the first reports a change.

For `Albedo` and `Emission`, the new second parameter is probably an optional override or context. The test wants the same texture the pack hands out by default, so I pass `null` explicitly. That is an assumption I should confirm against the new signatures. If `null` means something other than "no override", the reference comparisons against `tex` and `glow` would fail for reasons unrelated to the retexturing. The emission check must still run only when `glow` is non-null.

The tuple rename is mechanical, but it touches the densest assertions. `Now` becomes `mine`, the fresh material that carries the unique's `_MainTex` and possibly `_EmissionMap`. `Had` becomes `shared`, the donor's material, which must keep a texture whose name starts with `AlbedoSource`. `Slot` becomes `slot`. The fallback `new List<(string, Material, Material)>()` has no element names, so it still converts to whatever the dictionary's value type is named. One thing needs checking: whether the element order in `Swapped` is still (slot, old, new) or has flipped. I can't tell from the names alone. If the order flipped, the meaning of "mine" versus "shared" would matter more than any renaming.

Several other checks read the same fields and must move together. The `m_armorMaterial` slot check, the magazine's Loaded/Unloaded check, and the renderer scan on `m_visEquipment` all compare against `x.mine` or `x.slot`. One report string prints `x.slot` inside its interpolation, so the text the test writes out stays the same. I won't reword any message, because people compare log lines across runs.

Once this builds, a full self-test run should pin down the following. A fresh unique drop reports no change from either `EnsureRolled` call. Its origin reads "unique:" + key + "@" + rev, and its guid is non-empty. Every swapped slot owns a distinct material carrying the unique texture. No donor material, including the armor material, carries that texture or the emission mask. The magazine swaps both Loaded and Unloaded. The worn or held model draws one of our materials. If any of these fail only now, the first things to look at are the `null` argument and the tuple order.